The byte-pattern search helper in Pdf.Core's ByteSearch is called smethod_0. The name says nothing about what it does. Anyone reading the CMap parsing code in PdfFonts has to open the helper to learn that each call finds the first occurrence of a keyword such as "begincodespacerange" or "beginbfchar" in the data. The helper should have a name that states its purpose, and every caller should read clearly. Behavior must not change.

ByteSearch.smethod_0 takes a pattern and a data array. It returns the start index of the first occurrence of the pattern, or -1 when there is none, including when the data is shorter than the pattern. In the PdfFonts CMap parser it is called five times, once for each section keyword: begincodespacerange, begincidrange, beginbfrange, begincidchar and beginbfchar. Each -1 result is replaced with 2147483647 so that a missing keyword cannot win the Math.Min that picks the starting position. The code works, but smethod_0 hides that meaning. IndexOf matches the familiar .NET convention for first-match-or-minus-one, so I'll rename it to that. The doc comment already describes exactly that contract.

This is a pure rename. The signature, the internal visibility and the loop body stay the same, and so do the sentinel handling and the argument order (pattern first, data second) at each call site. Since the method is internal, the callers live inside its assembly and in anything it grants internals access to. I need to update the five calls here and probably check the rest of the project for other uses of smethod_0, including any reflection or InternalsVisibleTo consumers. Existing tests should pass unchanged. A focused test is still worth having to pin down three behaviors: the first-match index, -1 on a miss, and -1 when the data is shorter than the pattern.